The helpers that return the localized Russian unit word for hours, days and minutes (the "Часов/Часа/Час"-style forms) can only be called as plain static calls with the number passed in. Callers should be able to write these directly on an integer value, e.g. `5.GetHourSuffix()`, so that formatting durations reads naturally at call sites.

Right now GetHourSuffix, GetDaySuffix and GetMinuteSuffix are public static methods that take an int and pass it to getSlavicQuantityForm. The switch on that result picks the right resource string. Nothing in the logic needs to change. The only gap is how they are called: every caller has to name the class. Adding the `this` modifier to the int parameter turns them into extension methods and keeps the existing static-call form valid, so current callers keep compiling.

An extension method only works if the enclosing class is a non-generic, non-nested static class. I still need to check the class declaration and make it static if it is not. I would rather not add separate wrapper methods, because they would duplicate the API. Other files probably get switched to the `value.GetXSuffix()` form, and each of those needs `using DRAREREX.Framework.UI.Utility`.

A test should call each method in extension form for representative values such as 1, 2, 5, 11, 21 and 0, and check that it matches the static-call result.